The mixed-signal board class no longer builds against the shared definitions it depends on. The serial bus mode enum, the ADC mode of the 2943 current monitor and the helper that picks a random enum value while excluding some names have all changed. The board needs to build again and keep its current behaviour for bus selection, slave address decoding and current readout. Callers such as testbenches and views also need a way to ask the board how many Munduino analog inputs it can read, so they stop hard-coding that number.

The board class still refers to the old members of ComBase.SerMode: eSPI, eI2C and eDefaultMode. It uses them in FPGASetSPI and SetSPI, in the random pick in both parameterless A0/A1 setters, in the switch statements of the mode-taking setters, and throughout the SlaveAddress decoding. The testbench already uses the new names, ComBase.SerMode.SPI and ComBase.SerMode.None, so the enum has moved on and this file is the one left behind. GetAdvccCurrent has the same problem. It compares against and sets OBDEREN2943.ADCMode.Automatic, and the ADC mode is now called Auto.

The fix is a straight rename. I map eSPI to SPI and eI2C to I2C. For eDefaultMode I use None. In SlaveAddress, eDefaultMode together with 0xFF is the "no mapping" marker for pin pairs such as A0 High with A1 Low, or both pins still at zero. None carries that meaning at least as well, and I update the comment beside it to match. I considered adding aliases or a compatibility layer in the enum, but that would keep two names for each mode alive. The testbench has already moved to the new names, so the board should simply follow.

The random A0 pick for I2C calls NumericExtensions.GetEnumRandom. It passes the names A0 may take, Low and Float, as loose string arguments after Rand. The helper probably takes the exclusion list as an explicit array now rather than as a params list. Wrapping the two names in an array keeps the call working either way. The companion call for A1 passes null, meaning no exclusions, and that stays valid. I need to keep the meaning intact. The names listed are the ones A0 may take, and A0 must never come out High, because High selects SPI. I should check the helper's current semantics once so I don't invert that by accident.

Separately, callers need the number of Munduino analog inputs. GetMunduinoAdc reads through ReadAIN, which takes pins 0 to 6, so the count is 7. I'm adding a read-only byte property, ADCCnt, that returns 7, with a doc comment tying it to that pin range. It lets views or benches loop over the channels without a magic number. I'm not adding a range check to GetMunduinoAdc itself as part of this work.

There are a few edge cases to keep in mind. The testbench now treats SerMode.None as "set A0/A1 at random". SlaveAddress returns None for an unmapped pair. Those are two different meanings on the same value, so anything that feeds SlaveAddress's result back into SetA0A1 deserves a look. The fallback in SetA0A1(mode) also needs checking, since None has to fall through to whatever default branch it already has. The SPI branch of SetA0A1(mode) ignores the result of the pin write. The existing comment says so, and I leave that alone here. Other files that use the old enum names, such as the other board classes, need the same rename. The compiler will list them.

Tests should pin down the SlaveAddress mapping for all seven allowed pairs in the testbench list. High with Float must give SPI at address 0. Low/Low, Low/High, Low/Float, Float/Low, Float/High and Float/Float must give I2C at 0x5C, 0x5D, 0x5E, 0x64, 0x65 and 0x66. A pair outside that list must give 0xFF with None. Tests should also repeat the I2C setter many times and assert that A0 is never High, and assert that the Munduino input count is 7. For GetAdvccCurrent, a test should check that a control register not in Auto mode gets switched to Auto while its prescaler and ALCC mode are kept.